The plug-in playlist test depends on the wall clock. The seed's feeds carry fixed hours and dates: Renravo's last train leaves at 22:22 Casablanca time, and the schedules' classes fall in January 2030. Run late in the day or after those dates, the expected content disappears and the test fails. The test should give the same result whenever it runs.

The test builds the service container and opens a scope, then reads the "Plug-ins playlist" through the playlists client. The Renravo, Amilia and MelraRa providers behind it compare the seed's fixed times against the real current time. After 22:22 in Casablanca the Renravo train is gone. Once January 2030 passes, the classes are in the past. In both cases the expectations break. The fix is to pin one instant for all three providers: 10:00 on 4 June 2029 at a +1 offset, which is before both the train and the classes.

Renravo's time is overridden through SetOverrideCurrentTime on the scoped RenravoDataProvider. I resolve it from the same scope, hoping the playlist code uses that same instance; that still needs checking. Amilia and MelraRa read static DateTimeProvider.Now delegates. Amilia takes a DateTimeOffset and MelraRa takes a plain DateTime, so I pass now.DateTime there. These statics are global, so they probably need resetting or isolating from other tests. The separate Renravo XML test gets the same fixed 10:00 clock.